When someone browses for the QuickBooks company file in settings, the field and the saved GENERAL_QBDBPath setting keep only the parent folder and file name, for example "Firm\books.qbw", not the full path. That partial path cannot point to the file. The chosen file's full path should be kept.

Today, once the dialog returns OK, the handler turns any forward slashes into backslashes. It then takes the folder part up to the last backslash and keeps only its last segment plus a trailing "\" in strCompanyName. It takes the file name after the last backslash with the 1-based InStrRev, so "C:\Data\Firm\books.qbw" becomes "Firm\books.qbw". This string goes into txtbox and later into the setting. It is relative to nothing, so whatever reads GENERAL_QBDBPath probably cannot open the file from it, though the code that reads it still needs a look.

The fix is to use dlgFileBrowse.FileName as it stands. I will still apply the ".pdf" to ".rpc" replace the handler shares with other browse targets. Since I no longer take the path apart, the slash normalisation and strCompanyName are not needed; I should check whether strCompanyName is used anywhere else before removing it. A .qbw name still passes through the replace unchanged. The settings test should now expect Path.Combine(folder, "books.qbw") in both txtQBDB and the saved setting.